In data-entry mode, clicking Continue in the preview form needs to write the typed rows to the import file. That write can fail because the empty import file is still held open by its own reader. Typed-in data should save and import reliably, without a file-in-use failure.

When DataEntry is true, btnContinue_Click collects the header and then opens a StreamWriter on WRDBImport.ImportFilename with append set to False, writing each non-new grid row as tab-joined cell values. The data source that was set up on that same, empty file probably still has its reader open (WRDBImport.WRDBDataSource and its Data). Opening the file for overwrite while that handle is live can fail with a sharing violation. So I close the existing reader first. I use a null-conditional call because the data source may not have been created yet.

Closing is better than trying to open the writer with shared access. The data gets reread after this anyway, and a stale reader over an empty file has no use. The caller also changes to a synchronous Convert instead of blocking on ConvertAsync(...).Result. A test should enter rows, click Continue, and check that the import file holds them and that the import then succeeds.